The code that shifts a point list so its first point lands at the origin computes each offset with an if/else whose two branches are identical. This dead branching is confusing and is repeated across several exporter namespaces. Simplify it without changing what the shifting does.

Right now, when `pts` is non-null, `changeX` is set by checking whether `double.Parse(pts[0].X.Value)` is greater than zero. Both branches then assign the same negated parse, and `changeY` works the same way. The sign test has no effect, so the offset is always the negated first coordinate. Reading it suggests a sign-dependent rule that isn't really there, and it also parses each value up to twice. I'll collapse each to a single assignment of the negated parse. The check that follows, `changeX != 0.0 || changeY != 0.0`, and the shift loop stay as they are.

Behaviour should be identical. A zero or negative first coordinate already took the else branch, which gives the same negation, and a parse failure still throws at the same point. The same pattern exists in the EDMD, EDMD30 (two places) and EDMD3X code, so I'll fix those too so they stay consistent. A test should cover first points that are positive, negative and exactly at the origin. It should check that the list is shifted by the negated first point, and that an origin first point leaves the list unchanged.